The typed book data set reads poorly because its local variables carry meaningless numeric suffixes: schemaChangedHandler1, strSchema3, ds1, stream1, rowbookRow1, and catch variables running from e1 to e24. The numbers mean nothing, vary for no reason from one method to the next, and make the file harder to review and search than it needs to be. I want these locals to use plain, conventional names throughout the file. Behaviour must stay exactly the same, including serialization, schema reading, row creation and the DBNull errors raised by the row getters.

Right now the locals in this file carry suffixes that add nothing. Both constructors build a CollectionChangeEventHandler called schemaChangedHandler1 and attach it to Tables and Relations. The deserializing constructor reads the schema string into strSchema3 and then uses a scratch DataSet, ds1, to copy set-level properties and build the bookDataTable before calling Merge. ReadXmlSerializable uses its own ds1 the same way. GetSchemaSerializable writes into stream1 and rewinds it. AddbookRow fills rowbookRow1. Every nullable getter on the row class catches InvalidCastException under a different name, e1 through e24, and wraps it in a StrongTypingException.

None of these numbers carries information. The 3 in strSchema3 does not match anything, and the counting catch variables suggest that the getters differ when they are really one repeated pattern. Anyone grepping for how a getter handles DBNull gets twenty-four distinct names instead of one. The fix is purely about readability.

I am renaming each local to its stem: schemaChangedHandler, strSchema, ds, stream, rowbookRow, and e for every catch. I considered more descriptive names such as schemaDataSet or innerException. However, the surrounding comments already say "scratch data set" and describe the catch pattern, and short conventional names keep each line close to its current shape. That keeps the rename easy to verify by eye. I am also leaving the verbose casts and the explicit trailing return statements alone. Changing them would mix style rewrites into a rename and make review harder.

The main risk is a name clash. Every catch variable lives in its own catch clause inside a separate property getter, so reusing e is legal. It would only fail if a getter's enclosing scope already declared an e, and I should confirm the compiler agrees across all twenty-four. The two uses of ds sit in different methods, and the constructor's ds is scoped to the if block, so they cannot collide. I still need to check whether the class has fields or properties named ds, stream or strSchema. A local with the same name would silently shadow such a member. The existing code mostly writes this. on members, but shadowing could still confuse a later reader. The two schemaChangedHandler locals are in separate constructors, so they are fine.

No other code refers to these names, because they are all method locals. InitClass, InitVars and the column order that AddbookRow depends on stay untouched. The comments that mention Merge, InitVars and the ItemArray ordering still read correctly after the rename, so nothing else in the file needs updating.

Since behaviour should not change, tests should pin down the paths touched by the rename. First, a binary serialization round trip of BookDataSet must restore the book table, its columns and rows, and the set-level properties. Second, loading through ReadXmlSerializable after Reset must produce one book table with tablebook bound, not null. Third, GetSchemaSerializable must return a non-empty schema. Fourth, AddbookRow must assign an auto-incremented bookid and place each argument in the right column. Finally, reading a DBNull string or DateTime property must throw StrongTypingException with an InvalidCastException as its inner exception. That last test confirms the renamed catch variable is still the one passed along.